On Android, calls placed or answered through the system Telecom integration fall out of sync with the system call UI. The call ID that Linphone reports can be filled in or changed after the Telecom connection is created. When that happens, the system connection never becomes active, on hold or ended. Rejecting or hanging up from the system UI also asks the call service to end an ID that no longer matches the call. The system's view of each call should follow the real call's state for its whole life, and hang-up or reject from the system should end the right call.

Today `TelecomCallManager` keeps its `CallConnection`s in a dictionary keyed by the call ID that `myCall` has at the moment the connection is made. Each `CallConnection` also stores a copy of that string for `OnReject` and `OnDisconnect`. The call service, though, updates `myCall.callid` on state changes, setting it to `call.CallLog.CallId` whenever that is not null. So the ID can move after the key is taken. Once it does, `onCallStateChanged` misses in `TryGetValue` and returns early. The Telecom connection is then never set active or on hold, and it is never removed or ended. The stored ID also goes stale, so `terminateCallByCallID` is called with an old value.

The cause is that I snapshot a value that can change. I could re-key the dictionary whenever the ID changes, but that means the manager has to hear about ID updates from the call service, which spreads the problem around. The simpler fix is for each connection to hold the `MyCall` object itself and read `callid` from it when needed. Lookup then becomes a linear search over a list, matching the live `myCall.callid` against `call.CallLog.CallId`. With only a few calls open at once, the cost does not matter. Removal on End or Error goes by connection reference instead of by key.

On the failure path where `myCall` is null, the connection is ended at once and never added to the list. So the lookup lambda should never meet a null `myCall`, but I need to keep that ordering. A test should cover an outgoing call whose ID changes after the connection exists. It should check that StreamsRunning still makes the connection active, that End or Error removes and ends it, and that disconnect and reject from the system end the call under its current ID.